Moving a figure by its centre handle can be undone, but Redo does not bring the move back: after Undo, tapping Redo leaves the figure at its old place. Undo and Redo of a centre-handle move should both work, repeatedly, like they already do for other handle edits.

Right now RegisterUndoAction copies the start point into a local and registers an undo on the Owner that only sets Center back to it. When that undo runs, it registers nothing. The undo manager probably records anything registered during an undo as the redo step, so there is nothing for Redo to replay. I could register a separate redo action inside the handle. But each direction would then need its own inverse, forever. Instead I'll add a small static helper that records the figure's current centre and registers an action. When that action runs, it first registers the move back to the recorded centre and then applies the target centre. Undo and redo then mirror each other for any number of rounds.

The helper takes the figure passed to the action, not `this`, so it holds no handle state. I copy the centre into a new EWPoint because Center probably hands back a point that later moves could change. The registration inside the action has to happen before the assignment, so that it records the centre as it was before the move.

A test should draw a figure, for example a circle from its centre, and drag its centre handle. It should then check the bounds after the move, after Undo and after Redo.